The HTML gallery writer builds each thumbnail's src path with a chain of string replacements, and the chain ends by replacing spaces with "%20" twice in a row. The second call does nothing. I want the chain cleaned up so the path escaping is clear, with the generated output unchanged.

The thumbnail line passes `creacion` through a chain of replacements. It escapes "#" as "%23", swaps `Retrobarra` for `Barra`, and then replaces " " with "%20" twice. Once the first space replacement runs, the string has no spaces left, so the second call changes nothing. It only makes a reader wonder whether some other character was meant to be escaped there. I am removing the duplicate and not swapping in a full URI-encoding helper. A helper would also encode characters such as "%" or non-ASCII letters, which changes the emitted HTML. It would probably also stop matching how the overlay's art, icon and emblem paths are escaped.

The order does not matter. "#" becomes "%23" before spaces become "%20", and a path that already contains "%" is left as it is, the same as today. The output should be byte-for-byte identical. A test can render a path containing "#", backslashes and several spaces and check that the src attribute matches the current output.